On the level selection screen, several buttons do nothing. "Watch video for coins" and "watch video to unlock level" only note the intended reward and never start a video. Buying an item and sharing have no effect. They should trigger the rewarded video, purchase and share flows so players can earn coins, unlock levels, buy items and share the game.

In LevelSelection, OnWatchVedioForCoins and OnWatchVideoToUnlockLevl set rewardsType, and for a level also currentLevel, then stop. Nothing starts the video, so the reward callback never fires. OnPurcaseItem and Share have empty bodies. The shared JAllCalls singleton already exposes GiveRewards, PurchaseItem and Share. MenuMadness is being wired to those same calls, so I follow that pattern here and don't put ad or billing logic in this class.

Each call is guarded with a check on JAllCalls.instance, because the scene may load without that object and a null reference would break the button. The reward fields have to be set before GiveRewards runs, because the callback probably reads rewardsType and currentLevel to decide what to grant. I still need to check that OnCallBackPurchasedItem and the reward callback handle what JAllCalls sends back. A test should click each button and check the resulting coins, the unlocked level or the purchase state, as the MenuMadness tests do.